The signing-credential behaviour outside Development has no test coverage. When the host runs in Production with `IdentityServerSettings:CertificateFile` and `IdentityServerSettings:CertificatePassword` set, tokens should be signed with that certificate. When the configured file does not exist, the host should still start and fall back to some other signing key instead of failing. Nothing checks either path today, so a regression in how the certificate is picked up could ship unnoticed. I want a test that pins down both outcomes through the published discovery keys.

The existing IdentityServer tests start the example host and check things like redirect URI validation for the spa client. None of them look at which key the server signs with, and none run outside Development. The certificate-file setting is probably only read when the environment is not Development, so the current tests never reach it. I only need to add coverage here, since I expect the host already handles both cases.

The most direct thing to observe is the JWKS document at /.well-known/openid-configuration/jwks. For a key loaded from an X509 certificate, I expect the published `kid` to be the certificate thumbprint. That gives a clean assertion with no reflection into services. I'll generate a throwaway self-signed certificate in the test using a 2048-bit RSA key and a `CertificateRequest`, valid from a day before now to a day after. I'll export it as a password-protected PFX into a temp file so no fixture file has to live in the repo. Then I pass `environment=Production` plus the file and password as command-line style arguments to `ExampleHost.Start`, and compare `keys[0]`'s `kid` with `certificate.Thumbprint`.

For the fallback case, I start a second host pointing at a path that does not exist and assert the first key's `kid` differs from the thumbprint. This proves the host started and served some key without using the certificate. Each host sits in its own `using` block so the two don't overlap, and the temp file is deleted at the end. The new usings for System, IO and the cryptography namespaces come along with this.